The DatabasePath, DatabaseRestoreFlag and DetectConflictRetry fillers reach the DHCP server "set" entries through an extra level that the tree lacks. They also use slot names that need a matching definition. These nodes should land under netsh → dhcp → server → set, where the "set" list is actually built.

This module's summary says the "set" commands live at child 8 of child 2 of child 2 of the top-level entry at parentIndeX_. The sibling fillers for DatabasePath, DatabaseRestoreFlag and DetectConflictRetry instead step through DHCP, then Item(0), then Server and Set. That extra index-0 hop is not part of the path this module describes, so those nodes would be written somewhere else or fail at run time. Those fillers also name EnumNetsh.DHCP, EnumNetshDHCP.Server, EnumNetshDHCPServer.Set and EnumNetshDHCPServerSet members, which probably have no definition yet.

I plan to define those enums here, next to the code that fills the path, with DHCP = 2, Server = 2 and Set = 8 to match the summary. The leaf slots are DatabaseName 5 through DNSCredentials 10. Named slots are better than repeating bare numbers in every filler, because one definition keeps all fillers consistent. The fillers then drop the Item(0) hop and their comments stop mentioning a "0" level. DNSConfig and DNSCredentials fillers probably need the same check. A test should confirm that each filler writes to the same node this module creates. It should also confirm that the "set" list has at least 11 slots, since the highest index used is 10.